The app no longer builds against the reorganised shared SymPro library. The common enums are no longer reachable through the import this file uses. Some enum members have been renamed: the temperature data type and the analog configuration type now use mixed case. The user settings type has also moved out of the Models namespace. Every wind-sensor template in this data class and the scan that picks sensor configuration files break as a result. These need to compile again against the current library and behave exactly as before, so that templates and file discovery stay unchanged for users.

This data class builds a long run of wind-sensor templates. Each one sets ClearSN, ChannelType as CHTYPE_EXTERNALSENS, one of the Channels13To26, Channels16To26 or Channels20To26 sets, a DataType of SVDataType.TEMPERATURE, and further analog, excitation and SCM settings. Near the end, a scan walks configuration files. It keeps a file only when the parsed configuration is non-null and its ConfigurationType is ANALOG or DIGITAL. Anything else is skipped without a log entry. The file pulls the enums in with a plain namespace import of Belmeto.SymProCommon.Enums, and pulls in UserSettings members with a static import from Belmeto.LoggerApp.SymPro.Models.UserSettings.

The shared library's shape has changed. Enums is probably now a type with nested enums rather than a namespace, so a namespace import no longer resolves it and a static import is needed instead. The other project files I'm touching switch the same way, to using static Belmeto.SymProCommon.Enums. UserSettings now sits directly under Belmeto.LoggerApp.SymPro, so that static import has to point there. Two members were renamed. SVDataType.TEMPERATURE becomes Temperature, and ConfigurationType.ANALOG becomes Analog.

I could add alias directives per enum, as some sibling files do for clashing names like ConnectionStatus or EventItemDetail. Here, though, there is no clash to resolve, and a single static import keeps every unqualified use such as SVChannelType, SVDataMode and SVSCMTYPE working unchanged. The member renames can't be aliased away, so each occurrence in the templates gets the new spelling. It's the same value in every template, so this is a mechanical edit, but I have to catch all of them. A missed one is only a compile error, which is noisy, so at least it can't slip through silently.

The casing is uneven. ConfigurationType.DIGITAL keeps its uppercase name in the condition, while only ANALOG changes. Elsewhere SVDataMode.MILIVOLTS, SVAnalogMode.WINDSENSOR, SVChannelExcitationMode.MIXED and the SVSCMTYPE members stay as they are. I should resist renaming anything the library didn't rename. Sibling model code also moves from SVDataType.Float to SVDataType.Anem. This file has no Float uses in the templates, so that doesn't touch it, though it's worth confirming there's no other reference to a removed member further down. I also need to check whether the static import now brings nested type names into scope that collide with types from Belmeto.SymProCommon or the Models namespace. Some of the other files needed explicit aliases for exactly that reason.

Beyond this file, every consumer of the old Enums namespace and the old UserSettings location has to follow. Several are already in this batch, and there are probably more among the files not yet done. Anything that serialises these enum members by name is a concern too. Saved sensor configurations or settings written as "TEMPERATURE" or "ANALOG" might not round-trip if they're parsed as strings, and that still needs a look in the parser and export code. I'm not assuming it's fine.

For tests, I'd pin down that every wind-sensor template still reports DataType Temperature along with its existing channel set and excitation values. The file scan should still include both analog and digital configurations, and still exclude null results and any other configuration type. A round-trip test would be worthwhile too: load an existing stored sensor configuration file and confirm its ConfigurationType resolves to Analog. That would catch a name-based deserialisation break from the rename.